When the saved language is neither ja-JP nor en-US, the COM settings dialog opens with no language selected, so Save has nothing to store. It should fall back to Japanese, the default. Separately, the invalid-input warning swaps its text and title, showing "入力エラー" as the message and "入力が不正です。" as the caption.

When the dialog loads, it fills cmbLang with ja-JP and en-US and sets SelectedIndex only when Settings.Default.SelectLanguage matches one of those two. Any other saved value, say fr-FR, leaves the combo empty. Save then has no culture to write. I could make Save guard against a null selection, but selecting index 0 in a final else branch is simpler. It keeps one invariant: a language is always selected. It also matches what the SelectLanguage form is getting, and the same comment about the default setting explains both.

The MessageBox.Show call in the input check passes its strings in the wrong order. The message comes first and the caption second, so I swap them. The test that collects dialog captions should now expect "入力エラー". A new test should set SelectLanguage to fr-FR, press Save and answer Yes, and confirm that ja-JP is stored. It should then restore the culture and settings.